The contact data (XMedia rows) of a contractor's metryczka cannot be read. Loading a contractor's metryczka data fails, or returns nothing useful, because the XMedia table it fills is missing the columns that make up its key. The metryczka should list the contractor's contacts, such as phone numbers, with each row properly keyed by its SySlow, SyKlucz and IdMedia values.

Today DajWszystkoXSlKthMetryczka fills the "XMedia" table from a join of XMedia with XMediaInstal. The select returns only summary columns such as syMedia, TypMedia, naMedia and the combined NazwiskoImie. The next statement then sets the table's PrimaryKey from the columns SySlow, SyKlucz and IdMedia. Those columns are never selected, so the indexer probably returns null for each, and building the key fails. GetDataMetryczka on CntrlXSlKth probably goes through this path. I could drop the primary key, but the key is what lets the typed dataset identify and merge contact rows. So I add m.sySlow, m.syKlucz and m.idMedia to the select list and keep the key assignment as it is. Column lookup by name in a DataTable falls back to a case-insensitive match, so the lower-case aliases should still resolve against "SySlow" and the others. I also correct the comment so it says these columns are selected.

The inner join with XMediaInstal still drops contacts whose GrMedia has no installed type, so test data must use an existing GrMedia, for example '10TelStacj'. The test should insert one XMedia row for the test contractor, call GetDataMetryczka, and assert that the single row's NaMedia comes back. The fixture cleanup must also delete XMedia rows for the test SySlow, so reruns do not collide on the key.